On Mono, calling Rows.Add with more values than the grid has columns throws, while Windows quietly ignores the extras. 스마트요람권한설정 fills its office grid with one value more than there are columns, so it fails. Rows.Add should fill each column's cell with its value and ignore the surplus, as on Windows.

The RowCollection override of Add(params object[] values) clones the RowTemplate and calls row.CreateCells(DataGridView, values), then adds the filled row. This fills cells before the row is added, which fixed the earlier CurrentCellChanged problem. But on Mono, CreateCells with values throws when a value has no column to go in. So a form that passes one extra value breaks.

I keep the clone-and-fill-first approach, because that is what lets handlers read filled cells. I only change the fill step. I call CreateCells(DataGridView) to get one cell per column, then set row.Cells[i].Value for each i that is below both the cell count and values.Length. That covers extra values. Fewer values than columns also works: the remaining cells keep their defaults. I also update the doc comment to describe this.

A test should use two columns with AllowUserToAddRows off and add three values. It should check that the row's cell values are exactly the first two.